The stats/items overlay panel and its text labels are set up with a coordinate system name that the game framework no longer handles the way these screens expect. Their positions and sizes are viewport fractions, such as the panel centred at (0.5, 0.5). The framework's text drawing now sizes and places text by viewport fraction only for the Homogenous system. The overlay should build against the current framework and draw as before: panel centred, titles and stats text scaled relative to the viewport height.

This screen creates m_Panel, m_StatsTitle, m_ItemsTitle and m_StatsText, all tagged CoordinateSystem2d.Normalized. Their values are fractions of the viewport: the panel sits at (0.5, 0.5). The text renderer in the framework now branches on CoordinateSystem2d.Homogenous for viewport-fraction handling. In that mode it takes textDisplayHeight as Size times the viewport height divided by the font's LineSpacing, and the position as Position scaled by the viewport width and height. Every other mode goes through Camera2d. So a label tagged anything other than Homogenous would either fail to compile, if Normalized is gone from the enum, or be treated as camera-space, where a fraction-sized Size would come out tiny and misplaced. I still need to check which of these applies, but in both cases the fix is the same.

The other option the code offers is ScreenAlignedWorldPixel, the mode the inventory screen now uses for its pixel coordinates. That does not fit here, because these values are fractions, not pixels. Homogenous keeps every existing number valid, so I change only the coordinate system on the sprite and the three text labels. Alpha, GroupId, fonts, alignment and positions stay as they are. The sprite needs the same mode as the texts so the panel and the labels stay aligned with each other. Other screens and the energy-cell HUD need the same rename, and the menu screen also needs the new ScreenTransitionState names.

To check, I would open this overlay at more than one resolution. The panel should be centred. The title and stats text should keep their height as a fraction of the viewport. The drop shadow offset should follow directly from Size, with no Camera2d conversion.